The CPU static information items (name, manufacturer, core counts, clock speed) need ItemIds that match the dynamic load items, e.g. "Cpu_0". Otherwise consumers cannot pair static and dynamic data for the same processor. Today the WMI DeviceID-to-name mapping is only reachable inside the collector's setup code.

Right now the collector builds dynamic CPU keys from performance-counter instance names, so "0" becomes "Cpu_0" and "_Total" becomes "Cpu_total". The comment there already says the key must match ToCpuName applied to the WMI DeviceID, where "CPU0" becomes "Cpu_0". But ToCpuName is a local function nested inside that setup method, so nothing else can use it. The new retriever reads Win32_Processor, and it has to produce exactly the same "Cpu_N" ids. I don't want a second copy of the Replace call that could drift out of step.

So I'm lifting ToCpuName out to an internal static method on CpuCollector. The body stays as it is: empty or null input gives string.Empty, and "CPU" is swapped for "Cpu_" ignoring case. The retriever then calls CpuCollector.ToCpuName with the DeviceID. Internal access is enough as long as both live in the same plugin assembly. A test should check that the static items and the dynamic items come out with matching ids, such as "Cpu_0".